The assistant's row-filling code no longer builds: the product-type lookup and the last-unit-price lookup apply a null fallback to values that are probably non-nullable now. They should compile again and still give type 1 for a missing product and 0 when no previous price exists.

Today the product-type lookup selects `p.ProductTypeID`, takes `FirstOrDefault()` and falls back to `(byte)1` with `??`. The price lookup does the same with `x.UnitPrice` and a fallback of 0. Other queries in the project now cast `Debit` and `Creditor` to `decimal?` before `Sum() ?? 0m`. That suggests these columns are probably non-nullable in the model, so `??` on a plain byte or decimal does not compile. I could drop the `??` and accept the default. For the type, though, `FirstOrDefault` on a missing product would then give 0, not the documented type 1. So I am casting the selected value to `byte?` and `decimal?` inside the query. A missing row then comes back as null and the existing fallback applies.

For the price, the result is 0 either way. I am casting it too so it matches the same pattern. The product-type comment ("A missing product or a null type gives type 1") still holds. Other `??` uses on these columns elsewhere in the project still need a look. A test should pin down that an unknown product id gives `ProductType` 1, and that a product with a real type keeps that type. It should also check that an action or customer with no matching invoice line prices at 0.